The zoom bar in the file-view polygraph control has several rough edges. Restoring a stored zoom bar position lands in the wrong place whenever the scroll step differs from the default X length, for example in one-page-at-a-time mode or with a custom step length. Updating the knob markers can throw if the zoom bar chart has not been created yet. Zooming breaks into the debugger. The knob marker images can also misbehave once their backing stream is disposed. I want the position restored correctly in every scroll mode, and no crashes or debugger stops.

The position restore, `_setZoombarFromPosition`, divides `_zoomBarPosition` by `DefaultXLen` to get the number of right-steps, then steps that many times. Its own comment says each step follows the current scroll options, so in Page mode a step moves by the window length and not by `DefaultXLen`. The count and the step size therefore disagree, and the restored position drifts. I'll compute the step length the same way the stepping does: `XAxisLen` when `ScrollOptions.ScrollType` is `EEGScrollType.OnePageAtATime`, otherwise `ScrollOptions.StepLength`. If `ScrollOptions.StepLength` is not positive I fall back to 3, so the step-mode branch never divides by zero. I still need to confirm that the step routine really uses these same values, because the count is only right if both sides agree. I'll update the summary comment to match.

The marker update guards on `zoomBar.ViewXY.ChartEventMarkers.Count > 0`. Its comment says the knobs exist only after `CreateZoomBarChart`, but `zoomBar` itself may still be null at that point. Adding a null check to the same condition is the smallest fix. Moving the call site instead would mean auditing every caller.

`ZoomedEventHandler` has a leftover `Debugger.Break()`, which stops any attached debugger on every zoom. I'll empty the handler but keep it, in case it is still subscribed. The `using` for Diagnostics may become unused and is worth checking.

Both knob bitmaps come from `BitmapFrame.Create(ms)`, and the stream is disposed right after. With the default cache option the frame can load lazily from a stream that is already closed. Passing `BitmapCacheOption.OnLoad` forces the pixels to decode up front, so disposing the stream is fine.

Tests should pin down four things. With a 35 s position, the step count should follow the step length in both page mode and step mode. A non-positive step length should use the fallback. Updating markers before the chart exists should not throw. The marker images should still render after their stream is disposed.